When a primary-key column's SQL name is a reserved word such as "order", the generated CREATE TABLE fails. The column definition itself is quoted, but the trailing PRIMARY KEY clause uses the bare name. Any table keyed on a reserved-word column should be creatable and insertable.

In the MySqlConnector create-table builder, the loop over the fields appends ", PRIMARY KEY (" for the first key field and ", " for each one after. It then appends kv.SqlName, the raw name. The column definitions probably go through SqlName_ForQuery, which quotes the identifier. So a key column named order ends up bare inside PRIMARY KEY (...), and MySQL rejects the statement. The fix is to append kv.SqlName_ForQuery in the key list too. I would rather reuse that existing accessor than quote by hand in this one spot, so quoting stays consistent everywhere. Other builders that list key names, such as the select or where clauses, probably deserve a quick look for the same bare-name use.

For the test I want a record mapped to att_kw with a reserved-word primary key "order" and a second reserved-word column "desc". The test creates the table and inserts a row. Together these confirm that both the PRIMARY KEY clause and the insert path handle quoted names.